The emulated Digifort input builds its credentials from the bare access-group index 3: once for the access port, once for the group ID, and once for the streaming port. Readers cannot tell which VMS the index means, and a change to the group table could silently break it. It should name the Digifort group instead.

Right now this emulated input fills MM_CREDENTIALS with the literal 3 in three places. It indexes MMConst.AccessGroup for AccessPort, indexes it again for RTSPPort, and assigns MM_CRD_ACCESS_GROUP directly. Only the "DF_EMULATED_" friendly name hints that this is Digifort. The same bare-number habit shows up in the Axis and Genetec emulated inputs and in flag masks elsewhere, so I'm cleaning them up together. Here I use the MMConst.MM_CRD_ACCESS_GROUP enum member MM_DIGIFORT, cast to int, for both the array index and the group field. I keep the numeric field type rather than change the struct.

The key edge case is that MM_DIGIFORT must equal 3, or the behaviour shifts. That needs a check against the enum definition. All three uses have to change together so the ports and the group can't disagree. A test should pin down that the emulated Digifort credentials carry group 3 and the access and RTSP ports from AccessGroup[3].